The enabled-status enum for data nodes has two names, Enable and Enabled, for the same value. That makes it unclear which to use, and any display of the value by name may be ambiguous. It should have one name per state, matching Disable and Preserve.

Today the DataNodeEnabledStatus enum declares Enabled as an alias of Enable. This operation sets File.IsActive in DoOp by comparing NewSelectedStatus against Enabled, and does the opposite in UndoOp, both guarded by the Preserve check. Because the alias has the same value, the comparisons behave exactly as they would with Enable. The only problem with the alias is the duplicate name. It also makes the enum's name lookup for value 0 ambiguous, which probably affects anything that displays or parses the value by name.

I keep Enable rather than Enabled because it matches the verb form of Disable and Preserve. I drop the alias outright instead of marking it obsolete, so the compiler finds every remaining use. That means this file, the sibling operation in the GalraTia.Undoable namespace, and whatever else still says Enabled all need updating. The comparisons keep their meaning, so runtime behaviour stays the same. A test should confirm that Enable sets IsActive true, Disable sets it false, and Preserve leaves it untouched.